On the guild main screen, the buttons for other guilds, the announcement, the Guangong shrine (the second building button) and the guild copy (the fifth building button) do nothing when clicked. Players can only reach the guild list, the notice editor, the shrine and the copy by some other route, if there is one. These four buttons should open their screens. The other-guilds list should come back to the main screen. The notice editor should open pre-filled with the current guild intro. The guild tests should drive these screens through the real clicks, not by opening controllers directly.

Right now M_GuildMain.init only calls refreshteaminfo with _root.GuildInfo["teaminfo"]. Nothing hooks onto Viewer.OtherGuildsBtn, Viewer.AnnouncementBtn or the entries of Viewer.ModuleBtns, so clicking them does nothing. The guild tests hide this because they reach the screens by the back door. One uses a Create helper, one uses an Input helper with "Oath", and others call p.Open("C_GuildVisitsGuangong") or p.Open("C_GuildCopy"). So they test the destination screens but never check that the main screen actually leads there.

In init I plan to add onClick delegates in the same EventDelegate/EventData style the models already use. Other guilds creates a C_GuildCreate, registers it with MVCManagerInc, and calls setTag(0). As I read it, tag 0 is the mode that returns to the main screen rather than the create flow, but I need to confirm that in M_GuildCreate. The announcement button creates a C_GuildInput and calls setInfo with the current teaminfo intro and type 1, which should put up the "Notice" title and send 36-21. The two building buttons share one handler that takes the controller name from EventData and calls add_control(name, null), since neither needs extra setup. I am not giving each building its own method. The index follows levelUpIds, so [1] is the shrine and [4] is the copy. I will only wire those two for now and leave the other indices alone until their screens are ready.

Edge cases: opening the guild list should hide V_GuildMain. The test should also check that the 36-1 request goes out with page "1". Closing the shrine should bring the main screen back with fresh data. So instead of checking it is shown, I want the test to assert that PersonalContribution reads "100" from the updated member info. The notice editor's Input[0] has to start with the current intro, "Oath".

On the test side, the hunks switch each of these tests over to p.Click on the real button paths. The no-guilds list test also asserts the page parameter. The notice test checks that the input is pre-filled. The shrine test asserts that the main view is hidden once the shrine opens. The copy test clicks ModuleBtns[4]. I still need to check whether the Create and Input helpers have other callers before I drop them. The other test-file hunks rework the Generals tests in the same spirit, opening through C_PeopleInfo instead of building items by hand.